In BloomThresholdLerp and BloomLerp, the field that keeps the starting fadeInSpeed is called tempFadeSpeed. The name suggests a throwaway scratch value. In fact it is the configured speed, which the end of each pulse puts back. The field should be named for what it holds, so readers do not misread the reset logic.

In Start, BloomThresholdLerp copies fadeInSpeed into tempFadeSpeed. When the pulse reaches its low point, inside the branch that sets goneMin and resets direction to 0.1f, it assigns fadeInSpeed back from that field and puts the threshold at minRange. BloomLerp follows the same pattern for intensity. fadeInSpeed probably changes during a pulse, which is why it needs restoring. The field is never temporary: it holds the designer-set value for the whole life of the component. The name "temp" hides that, so I am renaming it to originalFadeInSpeed in both classes to keep them consistent.

This is a pure rename of a private field, with no change to what happens at runtime. The field is private and not serialized, so no inspector values or scene data depend on its name. I should still search the project for other scripts that copy this pattern. There is no new behaviour for a test to pin down. Checking that the code compiles and that a pulse still ends with the original fadeInSpeed restored is enough.